The expand action has two problems. First, in the bulk expand path (two or more "o" elements in the request), the link objects collected for the tree are handed over as plain objects, not as relations. The tree probably ends up with no relationship data, so bulk expand results can lack the links between parent and child. Second, the XML query and response helpers this action calls have opaque one-letter names, and other actions call the same helpers under different names. I want bulk expand to register its relations correctly, and every action to use the same clearly named helpers.

Today the action reads the request's "o" children with XmlQuery.b. If that returns null or fewer than two elements, it takes the single-object path. Otherwise it expands in bulk, reading AdditionalInfo through XmlQuery.A and treating "*" as an empty string. In the bulk branch, once localPwcLinkObjects is non-empty, it calls CustomExpandTree.SetObjects twice, first with the link objects and then with localPwcPdmObjects, and then calls SetIsFamilyPartFlags. The first call is the bug. The link collection should go to SetRelations. As written, the tree never receives its relations, and the second SetObjects call probably replaces or mixes with the links that were wrongly stored as objects. I need to check what SetObjects does with a second call to be sure of the exact symptom, but either way the relations are missing.

The other part is naming. XmlQuery.b, XmlQuery.A and ResponseBuilder.A give no hint of what they do. The other actions call the same kinds of helpers under names like GetElemChildrenNodes, SelectElementsByAttribute, GetElemAttValue and SelectElement. I am settling on a single set of names for the helpers, and every caller has to move in the same step or the build breaks. FindChildElements takes one tag name, a list of tag names, or a tag plus an attribute filter. GetElementValue walks a path such as "o"/"r"/"a" and matches on an attribute. FindFirstChild returns the first matching child. ResponseBuilder.AppendItem replaces ResponseBuilder.A. Keeping the old names as aliases would leave two vocabularies in place, so I am renaming outright and updating every call site, including the other actions and any files I have not opened yet.

The fix itself is a one-word change in the bulk branch. The renames must keep behaviour the same. Only a null result or a count below two may fall back to per-object expansion. The "*" handling of AdditionalInfo must be untouched in both branches. ExpectedObjectClass must still be read from the same path in the single-object branch. Calling SetIsFamilyPartFlags after both setters still looks right.

For tests, I want a bulk request with at least two "o" elements whose expansion yields link objects. The test should check that the response holds the relations as well as the child objects, and that the objects are not duplicated or replaced by link entries. A single-element request should still produce the same per-object response as before.